The hazard test that checks the on-water running sound carries its own private helper. That helper reads the audio source's played clips and matches on a name taken from Resources.Load. The shared test base already offers a way to count played effects by enum. The test should use that shared check so sound assertions stay consistent across tests and don't duplicate audio-inspection code.

Today the water hazard test asserts that the list from RunningSounds() contains Resources.Load<AudioClip>("char_run_onwater_01").name. RunningSounds() is a static helper in HazardTests that maps AudioController.Instance's AudioSource.Played into a name array. GameTest already has a protected Played(EnumResources.Auido_Effect) helper that counts played clips whose name equals the effect's ToString(). So the local helper is duplicate logic. It also leans on a hard-coded resource path and a runtime Resources.Load just to get a name string.

I'll assert Played(EnumResources.Auido_Effect.char_run_onwater_01) > 0 and delete RunningSounds(). This is the same "was it played at least once" check, but it is typed against the enum, so a renamed effect fails to compile instead of silently mismatching. The enum member's name probably has to match the clip name exactly, which is worth confirming. The rest of the test stays the same, including the frame counts, the HP check, RunUntil on isOnWater and the Z range. While I'm in the test base, I'm also moving TapBossUntil onto Play.TapUntil. That gives TapUntil the everyFrames and maxFrames parameters, so I need to check any other callers that pass maxTaps positionally.